G-code loading breaks on machines whose locale uses a comma as the decimal separator, such as German. Coordinates like "1.0" get misread or throw. Loading should give the same points and layer heights under any system culture, because G-code always uses a dot.

GCodeFile.Load reads each G0/G1 line with a regex. It then calls float.Parse on the X and Y groups and float.TryParse on the optional Z group, with no format provider, so the current culture decides the decimal separator. Under de-DE, "1.0" is probably read with the dot as a group separator, giving 10, or it fails outright. The TryParse on Z is the worse case: a failure there is silent, so currentHeight just keeps its old value and the layer height goes wrong with no error. I could set the culture once at startup, but that changes global state and relies on every caller remembering to do it. Passing CultureInfo.InvariantCulture at each of the parse sites fixes the problem where it starts. I'll use NumberStyles.Float on the TryParse overload.

The existing test for last-layer joins, single-point travels and support interfaces already checks exact coordinates and heights. I'll set CurrentCulture to de-DE at the start of that test. That way the test shows that 1.0, 0.3 and 0.6 parse the same as under an invariant culture.